The model's enum members for quantities and cardio summary parameters are getting new upper-case, unit-style names, such as DIST_KM, DIST_M, TOTAL_DIST and AVG_SPEED. The cardio summary view model still uses the old names and will not build. It needs to use the new names while average speed and the summary values come out exactly as they do now.

Today the cardio summary view model computes average speed by switching on a distance QuantityID. For Distance_m it uses TotalDist times 3600 over TotalTime. For Distance_steps it uses TotalDist times 36 over ten times TotalTime. Any other quantity leaves the speed at 0. A second switch maps SummaryParamCardio.Distance, Time, Speed and Work to TotalDist, TotalTime, AvgSpeed and TotalWork. The enums themselves are being renamed, and other files are moving to the new names too: the error-code mapping, the upgrade importer and the motion view model. So this file has to follow.

The mapping is not a word-for-word match. What was Distance_m becomes DIST_KM, and Distance_steps becomes DIST_M. I keep each formula attached to the member that now stands where the old one stood, rather than guessing from the new names. I still need to confirm the numeric values line up, and to decide whether the "metres" and "steps" comments should be reworded. The summary cases map one-to-one: Distance, Time, Speed and Work become TOTAL_DIST, TOTAL_TIME, AVG_SPEED and TOTAL_WORK. Tests should pin down the worked examples in the comments. The first case with 2.5 and 900 should give 10, the second with 500 and 600 should give 3, and any other quantity should give 0. Each summary parameter should return its matching total.